Sending meeting minutes to Odoo does not work. In the send dialog, typing a project name never lists matching projects, and pressing send fails. Users need to find the project by name, have an exact name match picked for them, and send the minutes so they land against that project. If they send without choosing a project, they should be warned first, and no tasks should be created in that case. After a send, the meeting should remember where it went, so that the link is still there the next time it is opened.

Right now `Find` throws `NotImplementedException`, so the project search box can never fill the results list. On the client side, `UpsertAsync` also throws. Once that is implemented, it sets `m.Odoo` with the project, meeting id and URL. The dialog then calls `RefreshList` and `ShowMeeting`, but nothing writes the meeting back. That means the link would probably be lost on restart, so I need to call `Library.Save(m)` right after a successful upsert and before refreshing.

For `Find`, I trim the text and call `client.FindAsync("project.project", text)`. The user keeps typing while that runs, so an older search can return after a newer one. After the await I compare the box against the text I searched for, and if it has changed I drop the result. I could cancel earlier searches instead, but the simple check avoids threading a token through and still stops a stale list from appearing. I set `DisplayMemberPath` to `Name`. I preselect the item whose name equals the typed text, ignoring case with `CurrentCultureIgnoreCase`, so a full exact name needs no extra click. Errors go to `Log.Error` rather than a dialog, because a failed search while typing shouldn't interrupt the user.

A null project is deliberately allowed, as the existing comment says. I still don't want it to happen silently, so sending asks for confirmation when nothing is selected. Task creation needs a project, so the `tasks` flag passed to `UpsertAsync` is also forced off when `project` is null. A test should confirm that an upsert without a project creates no tasks. It should also check that stale search results are ignored and that an exact-name match gets selected.